When an indent list page is loaded, each indent detail's input items and input resources come back truncated or empty on pages other than the first. The outer page's paging window is wrongly applied to each detail's own child lists. Also, the planned end time on input resource rows is wrong for every row except the last, because it is copied before it has been computed. Each detail should show its complete input items and resources, and every resource row should carry the correct planned end time.

Today, for each detail in objList, the per-detail queries for InputItemDTO and InputResourceDTO are run through iLSession.ExceuteSelectQuery with the outer FirstNumber and MaxResult. The existing comment even says the paging window applies to each detail's input list. That is the bug. On page two, FirstNumber skips rows inside each detail's own small list, so items and resources vanish or get cut off. The fix is to pass -1 for both paging arguments so these child queries read the whole list. I'm assuming -1 means "no paging" in ExceuteSelectQuery. That is probably its convention, but I still need to confirm it in the session layer. Otherwise I'd need another overload. The outer query keeps its paging.

The second problem is in the loop that fills CalPlanStart and CalPlanEnd. CalPlanEnd is copied from InputResource[ResourceCount - 1].CalToTime, but that field is only set when the loop reaches the last row. Earlier rows get a stale or empty value. Reordering the loop would be more invasive. Instead, I'll compute the end directly from the last row's ToTime: convert it to double minutes, wrap it in TimeSpan.FromMinutes and format with hh\:mm. I'm assuming that matches how CalToTime itself is formatted, which needs a check. One edge case: hh wraps past 24 hours, so ToTime values of a day or more would show modulo 24. A null ToTime converts to 0 via Convert.ToDouble.

A test should page to a later page and check that each detail still has all its input items and resources. It should also check that every resource row of a detail has the same CalPlanEnd, equal to the formatted ToTime of the last row.